The generic device dialogs (motor, servo, sensors and the others) are built from labelled rows, with a picture field and its browse button, a size that fits the rows, and OK/Cancel that write the config or leave it alone. All of that machinery lives inside the device dialog itself, so nothing else in the studio can use it. The material properties dialog needs the same layout and the same OK/Cancel behaviour. It should get them without a second copy of the code, and every device dialog must keep saving its description and its own settings exactly as it does today.

Today GenericDeviceDialog<T> derives straight from Form and does everything itself. It keeps a running _Top and places rows through AddRow, which puts a label at the left and the control at 150, or lays the control across the row when the label is null. It has helpers for text boxes, clamped numerics, check boxes and drop-down combo boxes. It builds the picture row by hand: the text box is shortened by 36 and a "..." button opens an OpenFileDialog. In OnLoad it adds OK and Cancel under the last row and sizes the client area to the widest control. OK_Click writes Manufacturer, Family, Model and Picture into _Config, calls the empty virtual Apply, and closes with DialogResult.OK.

None of this is specific to devices except the four description rows and the config they write to. The material dialog needs the same rows plus a picture chooser. Copying the helpers into it would give two layouts that drift apart. So I'm moving the generic part into a public RowsDialog form in Belrivel.Controls. It takes the title in its constructor and sets up the fixed-dialog style. It owns the row helpers and OnLoad, and its OK handler calls a virtual Apply and then closes with OK. The picture row and its browse handler become AddPicture there. The handler is a closure over its own text box, so the dialog no longer needs a Picture field just for the browse button. GenericDeviceDialog then shrinks to its constructor, GetConfig, and an override of Apply.

Moving the writes changes who does them. The description fields used to be written in OK_Click before Apply ran, so the kind dialogs could override an empty Apply without calling the base. Now the base OK only calls Apply, so the description has to be written inside GenericDeviceDialog's own Apply override. Every kind's override has to call base.Apply() first, or its description silently stops being saved. That means the motor, servo, length, settings-filled, emitter/receiver and zone-range dialogs, and I need to make sure I catch all of them. Calling the base first keeps the old order: description first, then the kind's own values.

Hooking an event from the base instead would also work, but a plain virtual Apply matches what the kind dialogs already override, and it keeps Cancel trivially side-effect free. The System.Drawing using goes away from this file, since the points and rectangles now live in the shared class. In the shared class I fully qualify TextBox and NumericUpDown. Inside Belrivel, those short names may probably resolve to something else.

A few things have to stay the same. The picture row keeps its width adjustment and its file filter. Numerics still clamp out-of-range values to the nearest bound. Width still grows past the 342 minimum when a row is wider. The materials dialog becomes a RowsDialog too. It keeps private fields named MaterialName, Categories, SubCategories, Picture and the rest, and the tests reach those by name, so the names matter.

Tests should pin down the following. For each device kind, OK writes both the description and the kind's values. Cancel leaves the config untouched. The material dialog, opened from Tools > Material Editor, writes what is typed into its name, category, subcategory, picture and numeric rows once AcceptButton is clicked. A dropped base.Apply() in any subclass should show up as a missing manufacturer or picture after OK.